The AI tests check more than the settings and hooks they are meant to cover. They also assert how a full AI run happens to place garrisons and strategic reserves on the sample map, so they break when unrelated AI behaviour shifts. The tests should check the rule settings and hook values directly, including how the strategic reserve multiplier responds to the zone type setting.

Right now the garrison test reads the rule variables and then asserts on GarrisonHexes for two hexes: Kessel at (9, 5) is expected to hold 1 and the 2 VP hex at (8, 2) is expected to hold 0. Later, the strategic reserve part of the test calls RunAI again. It asserts that StrategicReserve.Counter is 0 and that unit 4, the HQ, is not in the reserve. Both checks depend on the whole AI pass and how it picks units. I'll drop them. The garrison test already goes on to zero out VP values and check the rule tiers.

The CustomStrategicReserveMultiplier check stays at 2. I'll add a second case: after setting ai.VAR_ZONES_TYPE to 1, the multiplier should be 1. That pins the zone-type dependence without depending on which units the full pass picks. It does depend on the hook reading VAR_ZONES_TYPE from the same ai instance on each call, so I need to confirm the hook reads it each time rather than caching it. The comment should say what the reserve size now depends on, a tenth of the units times the multiplier, and stop describing a particular pick.